When a detected device's property object cannot be created, for example because its model number is not recognised, the code falls back to an "unknown" camera. It does this even when the device was detected as a decoder. A decoder with an unrecognised model then appears and is handled as a camera, which is wrong for the user and for any later logic that depends on the device kind. The fallback should keep the detected kind, so an unknown decoder stays a decoder. Every place that uses this fallback needs the same fix.

Right now, in each of the three places where SADeviceProperty.CreateInstance is called with the detected iDeviceKind and iModelNo, a failed status from SADeviceProperty.IsSuccess makes the code set pNewProperty to new PropCamera(-1). The comments say so directly: an unknown camera is used "whatever kind was detected". In the first path the old entry is still removed after the fallback. In the third path the raw infoCamera.ModelName is copied onto the fallback so it can be shown to the user. Because of this, a decoder whose model CreateInstance does not know turns into a camera object. Decoders and cameras probably hold different settings and are shown differently, so that mismatch matters.

My fix is to choose the fallback type from iDeviceKind. If it equals (int)SaDefine.eSaDeviceKinds.Decoder, I use new PropDecoder(-1); otherwise I keep PropCamera(-1). The two branches of the conditional need a common type, so I cast to SADeviceProperty. I am only considering decoders because PropDecoder is the only other concrete property type these paths refer to. Encoders and any other kinds keep the camera fallback, since I can't confirm an encoder-specific class with a -1 constructor exists. I need to check that PropDecoder has a constructor taking a model number and that -1 means unknown in the same way it does for PropCamera. In the third path, setting ModelName on the fallback has to work for PropDecoder as well.

The same expression goes into all three fallback sites, and I update the two English comments to describe the new behaviour. Tests should force CreateInstance to fail for a detected decoder and assert that the resulting object is a PropDecoder with model -1. They should also check that a failing camera still produces a PropCamera, and that in the third path ModelName holds the raw name for both kinds.